The report generators in ReportCreatorBL each refer to the upload destination through a different member name of ReportUploadDefs.uploadTypeEnum. This file uses Drive and Teams, and others use Classroom, GDrive, Normal, group, personal, No_Use and None. The enum is being reduced to one agreed set of names: none, googleClassroom and microsoftTeams. Every report, this one included, needs to use those names so the project builds and the Google Classroom and Teams upload paths keep working.

This class decides the upload mode in its constructor. When both TestFolderDict and UploaderEntity are set, it picks the Drive member. When TestFolderDict is null and UploaderEntity is set, it picks Teams. Otherwise it leaves the value at none, as the existing comment says. Later, after pdfDealer.Merge builds the combined scoring PDF, it branches on that value. The Drive branch copies the file into "_upload_採点結果PDF" and queues tasks through Uploader.GetUploadFileTaskList with a parentId. The Teams branch copies it for distribution scheduling. The cause of the problem is that the enum is being collapsed to none, googleClassroom and microsoftTeams. The old Drive and Teams members will stop compiling here, just as Classroom, GDrive, Normal, group, personal, No_Use and None stop compiling in the sibling reports.

I map Drive to googleClassroom, because that is the folder-dictionary path, and Teams to microsoftTeams. I rename rather than add aliases to the enum, so the reports stop diverging. The constructor's selection logic and the branch bodies should stay untouched. The default still needs a look: the comment says it stays none, so the initial value probably has to use the new lowercase name too. The remaining files and any UI that sets these values also still need checking. A test should pin down the mapping. With a folder dictionary and an uploader, the result should go down the Classroom branch. Without a folder dictionary, it should take the Teams branch. With no uploader, nothing should be queued in UploadTaskList.